Several hook delegates in the On.RoR2 hook classes name Unity types without full qualification, for example UnityEngine.GameObject and UnityEngine.ThreadPriority. Inside the On.RoR2 namespace that short name can bind to the wrong thing, probably a hook namespace with the same name, rather than the real Unity types. Mods that hook GetPlatformVoiceManagerObject, InitNetworkManagerSystem, InitPlatformManagerObject, SetLoadingPriority or setupRewired can then fail to compile, or get delegates with unusable parameter types. These delegates need to always refer to the actual Unity types, like the other hook signatures already do.

The orig_ and hook_ delegates for the startup hooks in On.RoR2 declare their Unity parameter and return types as UnityEngine.GameObject and UnityEngine.ThreadPriority. The same signatures already write their RoR2 types with global::, for example global::RoR2.VfxKillBehavior in the self parameter of VfxKillBehavior's orig_ctor. The Unity types are the odd ones out. A bare UnityEngine in these signatures resolves relative to the enclosing namespace.

C# looks up that leading identifier first in On.RoR2, then in On, and only after that at the global level. If the project has an On.UnityEngine hook namespace, which seems likely for a hook assembly that also covers Unity classes, then UnityEngine.GameObject binds to On.UnityEngine.GameObject. That would be a hook container rather than the engine's GameObject. It might not be a valid type there at all, which breaks compilation. Or it binds silently to the wrong type, and no caller can supply a real GameObject to orig_InitNetworkManagerSystem or hook_setupRewired. Either result is wrong. It also depends on which other namespaces exist, so the same text can behave differently as hook classes are added.

The robust fix is to write global::UnityEngine.GameObject and global::UnityEngine.ThreadPriority everywhere these delegates name them. I could add a using alias instead. But an alias still depends on file-level usings and does not match the style already used for RoR2 types. Renaming the hook namespace would break every mod that subscribes through On.UnityEngine. Qualifying with global:: keeps every public name and member the same, so existing subscribers still compile. Only the binding of the type reference changes, and it now points where it always should have.

I cannot stop at GameObject. SetLoadingPriority takes a UnityEngine.ThreadPriority, and that name is just as exposed to shadowing. It also matters that a hook's trailing parameters mirror the orig parameters in order and type. If I qualify one of a pair and not the other, hook_ no longer matches orig_. Each orig_/hook_ pair therefore has to change together: GetPlatformVoiceManagerObject's return type, InitNetworkManagerSystem, InitPlatformManagerObject, SetLoadingPriority and setupRewired. Delegates that take no Unity types, such as orig_Init, orig_cctor and orig_Shutdown, stay as they are.

The same pattern occurs in other hook classes. VfxKillBehavior's KillVfxObject pair and On.RoR2.DispatachableEffects' ApplyOverlay pair both take an unqualified UnityEngine.GameObject, so they get the same treatment. I should search the whole hook tree for a bare "UnityEngine." that follows an opening parenthesis, a comma or a space inside a delegate signature, so the fix is complete rather than spot-by-spot. I should not rewrite the XML doc comments. They describe behaviour, such as a hook passing a different GameObject to orig or replacing newPriority, and that behaviour does not change.

A test should compile a small consumer that subscribes to each affected hook. The lambdas should take a UnityEngine.GameObject or UnityEngine.ThreadPriority from a context where an On.UnityEngine namespace is visible. The build should succeed, and reflection on the delegate's Invoke method should show the parameter and return types as the engine's types. For hook_GetPlatformVoiceManagerObject, the test should check that a hook returning orig's result hands back the original object to callers. For hook_SetLoadingPriority, it should check that a replaced priority is what orig receives.